When the WPF client is launched by its URL scheme, the link is handled before the app has finished starting up, so it may not be applied properly. Also, when launched that way, or from a shortcut with a different working directory, the app looks for appsettings.json in the wrong folder and fails to start. URL launches should work reliably regardless of where the process is started from.

On first launch, OnStartup registers the URL scheme, starts the named pipe server, and then calls ProcessUrlActivation(e.Args[0]) right away, before the rest of startup below it has run. Anything the activation relies on that is set up later in startup is probably not ready yet. I post the call with Dispatcher.BeginInvoke so it runs once the current startup work has returned and the dispatcher is processing messages. I copy e.Args[0] into a local first so the lambda captures a plain string. The existing behaviour stays as it is: only the first argument is used, and a bare "--kiosk" still fails the scheme check. I still need to confirm that nothing later in OnStartup expects the activation to have already happened.

The configuration builder calls SetBasePath(Directory.GetCurrentDirectory()), and appsettings.json is optional: false. When the OS starts the app through the URL protocol, the working directory is usually not the install folder, so Build throws. AppContext.BaseDirectory resolves against the executable's folder, which is where the json files are deployed. I update the comment to match. A test should start the app from a different working directory and check that config loads, and check that a URL passed at first launch is processed after startup completes.